Porting 027's TransferLoadCar fails because the card-type enum has no names for the kinds it uses. It needs names for its transfer load, for the sign records it looks up, and for what it loads: a delivery order, a printed box and a merge. Each name must map to the number the rest of the transfer flow already uses.

Today CardType has Transfer, PendingCardTransfer = 5, 出库 = 5, Abroad_LocalTransfer = 6 and 配送装车 = 7. TransferLoadCar refers to its load as 中转装车 and to the sign records it looks for as 集包 and 转运快递系统单. These are the kind TransferSign writes and TransferLoadCarRemove compares, which the doc comment gives as 5. I make them aliases of Transfer rather than writing 5 again, so they stay tied to the same kind. Its scan writes the kinds of what it loads into StockOutCollect2AbroadCardRecords.TypeId: 8 for a delivery order and 10 for a printed box, and a merge is 16. These are plain numbers. 16 only has to equal TransferSignEnum.Merge, and since that is a different enum I write the literal and note the match in the summary. With more aliases on one value of a byte enum, Enum.GetName and ToString on 5 can return any of several names. Anything that serialises or displays these kinds by name probably needs a look.

The same port needs other pieces. An order enum gains 38, 33 and 37. ServiceTypeEnum gains 咨询中心到达自取 as ToWarehouse. TransferSignRecordStatus gains 未处理 and 已经出库. The attachment type gains 车辆中转 = 10 and the warehouse type gains 阿联酋 = 40. The service gains GetReceiveDetailsSecond for the per-line payment view. A test should pin that 中转装车, 集包 and 转运快递系统单 equal Transfer, and that 本土件, 转运快递单 and 和包类型 are 8, 10 and 16. It should also check that 和包类型 equals (byte)TransferSignEnum.Merge.